The store and HUD drawing code borrows named constants whose names have nothing to do with how they are used. Examples: a health-counter constant used as a facial-expression duration and as a button-position percentage, a death-linger constant used as a button size, and a camera aim height used as a text row offset. This makes the layout code misleading, and it is fragile because retuning gameplay values would silently move the UI. The code also carries casts that are no longer needed. The rendered output should stay exactly as it is now, but each number should read as what it actually means.

The store entry path, the theatre and HUD drawing, and the radar loop all work correctly today. The trouble is how they get their numbers. When the store opens, the greeting's clsFacialExpression takes cstNPCShowHealthCounter as its duration, and the message bubble takes cstCheckHitRotGap0. The score column is placed at lngDisplayCenterY - cstCameraAimHeight, and its background at lngDisplayCenterX + cstDefaultTargetWidth. The hold bar offsets, and the B and A button rectangles, are built from cstNPCShowHealthCounter and cstDeathLinger. The existing comment even admits the A button uses "cstNPCShowHealthCounter as the percent". These constants exist for enemy health display, hit rotation, death timing and camera aim, not for screen layout.

The real issue is coupling. Because these values happen to equal what the layout needs (150, 360, 260, 130 and 60), anyone who tunes how long an NPC's health bar shows, or how long a corpse lingers, also moves and resizes HUD buttons without knowing it. I want to write the actual numbers at these call sites: 150 for the talk duration, the hold bar X offset and the A-button percentage, 360 for the bubble argument, 260 for the control text Y offset, 130 for the X offset of the background and the next-weapon box, and 60 for the hold Y offsets and button sizes. The comment on the A button should say 150 rather than naming the constant. I considered adding a fresh set of layout constants instead. But each value is used in only a few places, and most neighbouring offsets in this drawing code are already literals (306, 214, 390, 270). Literals match the surrounding style and keep the change small.

The opposite case also comes up once. The PC cursor's horizontal position subtracts a bare 21, which really is half the cursor width. There a well-named constant fits, so I use cstPCCursorWidthDiv2. I need to check that it equals 21 so the crosshair does not shift.

Alongside this I want to clean up leftovers. The lists lstPickItems, lstTheatrePuppets and lstNPChars are indexed with explicit casts to clsPickItem, clsPuppet and clsNPChar. If these are generic typed lists, the casts are noise, and I will confirm their declared element types before dropping the casts. The same applies to the (float) cast on dblCompassRotation passed to SpriteBatch.Draw: I will check that the field is already a float, since otherwise the cast cannot be removed. In the store entry branch, blnRet is set to true alongside the phase change. I believe that assignment duplicates one made elsewhere on this path, but I still need to check how the method's return value is set. Opening the store must keep reporting that input was handled.

Edge cases are mostly about exact equivalence. The A-button position uses integer arithmetic, 150 * lngDisplayCenterX / 100. Keeping the same order of operations keeps the same rounding. The hold-phase rectangle uses lngY - 60 for its top and 60 for its width and height, so all three must change together. The related files need a look as well: other drawing code uses cstZombie01MoveSideSpeed as a text padding and cstMenuPosPercent or cstShowControlsBtnSizeTms2 as message IDs. Those have the same coupling problem and should be untangled in the same pass.

A test should pin down the rendered geometry rather than the source text. It should check the rectangles and vectors passed to the sprite batch for the hold bar, the B and A buttons, the score column, the next-weapon box and the cursor, at a known display centre, before and after. It should confirm that the greeting events queued on store entry keep their durations and bubble parameters. Finally, it should change one of the gameplay constants and assert that none of these UI positions move.